The generated Excel/Office wrapper interfaces refer to their own types with names like excel.office.SharedWorkspaceTask. Inside namespace excel.office, such a name is resolved relative to the enclosing namespace. It can bind to the wrong thing, or fail to compile, if any nested namespace or type named excel appears in scope. References to these generated types need to resolve unambiguously from the root, in every interface that uses them. Only then does the binding build reliably as more generated namespaces are added.

Right now the SharedWorkspaceTasks interface in namespace excel.office declares its add overloads and getItem as returning excel.office.SharedWorkspaceTask. Its sibling interfaces do the same: GradientStops, FileDialogFilters, CustomXMLValidationErrors, _CustomXMLSchemaCollection, and the UserAccessList-style interface in excel.excel. C# looks up the leading identifier "excel" from the innermost enclosing namespace outward. So if anything named excel exists inside excel.office or excel, that nested entity wins, and the path resolves to the wrong place or breaks. Some of these files already prefix global:: on other references, such as global::com.jniwrapper.UInt32 and global::IKVM.Attributes.ThrowsAttribute. The generator is therefore inconsistent: it roots some names and not others.

I'll prefix global:: to every excel.* type reference in return types, parameter types and base-interface lists. A using alias or shortening to bare names would lean on the very lookup rules that make this fragile, and would differ from how the files already treat global::com.... The com.jniwrapper.* parameter types that lack global:: carry the same lookup risk, but I'm leaving them as they are for now. The string literals inside ImplementsAttribute, such as "excel.office._IMsoDispObj", are Java-side names rather than C# type references, so they stay unchanged.

Every generated interface referencing excel.* types needs the same treatment, including files beyond these, and I still need to sweep the project for them. No signature semantics change: the PlatformInt index and count, and the overload sets, stay identical. A useful check is to add a dummy nested namespace or type named excel under excel.office in a test build and confirm the interfaces still compile and bind to the intended types.